Pressing Escape during a round should reload the game once, and a second press in the menu should quit. Today a held key keeps firing, so the Entry scene keeps reloading and the app can quit unexpectedly. Reloads also leave extra best-score listeners behind, which keep updating a GUI that no longer exists.

In GUIManager's start-up code I subscribe an anonymous lambda to s_PlayerModel.OnHighestScoreReported, and OnDestroy only unsubscribes UpdateTheme. Because the player model is a singleton that outlives scene loads, each reload of Entry leaves the old lambda attached, still holding a reference to the destroyed GUIManager. A lambda can't be removed without keeping a reference to it, so I'm moving its body into a private UpdateBestScore method. Start subscribes that method, and OnDestroy unsubscribes it. This matches how UpdateTheme is already handled. I still set the text once at start, since the event only fires on later reports.

GameRoot has the same leak with its Game Center report, so it gets a named handler as well. Escape moves from GetKey to GetKeyDown so that holding the key acts once. The test should hold Escape for a while, check that the app has not quit, and then confirm that exactly one invocation in the event's list targets a GUIManager.